The code that ends a wrestling fight and awards coins is hard to read. The variable holding the payout is called `losings` even when it holds the win amount. The two payout fields have unclear names, `winre` and `loss`. The method that loads the battle scene has a garbled name, `GenerateEnvironmentfoRWrestlingBattle`.

I want these names to say what they mean, so that whoever next touches the level progression or coin rewards can follow it without guessing. Gameplay must stay exactly as it is. A first-time win still pays 20 coins, replays and losses pay 5, and mode progression is unchanged.

When a fight ends, GameLevelsManager resets ScreenMessages.termCount and seeds a local with the loss amount. It then branches on the current mode, and the three branches are nearly identical. A choice below that mode's saved level counts as a replay and gets the loss amount. A win on the frontier level increments the mode's current level and currentSelectedLevelNo and gets the win amount. A loss gets the loss amount. After that, the easy and medium branches check whether progress is past 15 and whether this fight paid the win amount. If both hold, they pin progress at 16 and switch currentSelectedMode. Finally the amount is written to the game-over Score text as "X " plus the number, added to GenericVariables.totalCoins, and saved.

The logic is fine. The naming is what makes it hard to follow. The local is `losings`, yet half the time it holds `winre`, so a line like `losings == winre` reads as nonsense even though it is the real test for "this was a first-time win". `winre` is unclear, and `loss` does not say it is a coin count. The scene-loading method `GenerateEnvironmentfoRWrestlingBattle` has a typo and odd casing. I'll rename the fields to winCoins and lossCoins, the local to coinsEarned, and the method to GenerateEnvironmentForWrestlingBattle.

The code also invites a bigger cleanup. The three mode branches could fold into one helper that takes the mode's current level, and the flat 20 and 5 could become named constants or move to data. I'm deliberately not doing that here. The branches differ in small ways: medium has Debug.Log calls, hard has no past-15 clamp in the visible part, and easy and medium set different next modes. Merging them risks changing progression behaviour in a change meant to be a pure rename. A rename-only pass keeps every comparison and assignment identical, so nothing about rewards or progression can shift.

Before renaming I need to check a few things. The method has no access modifier, so in C# it is private, and its only caller in this class is GenerateGameLevel. I should still search the project for string-based calls such as Invoke or SendMessage with the old name, since those would break silently. The two fields are declared private with only a doc comment above them and no serialization attribute, so Unity probably holds no inspector values under the old names. Renaming them should not reset anything in scenes or prefabs, but that is worth confirming.

The same kind of cleanup is worth doing in other scripts where throwaway names hide intent, as long as it changes only identifiers. Examples are the `temp_g`, `w` and `i` locals in the wave setup, `go` in the enemy loops, `ob` and `mn` for the canvas scalers, and `liststr` for the promo url. The captured-local pattern in the promo button listener has to stay, with only the local's name changing, so each lambda still gets its own url.

Tests should pin down the observable results, since the change must leave them untouched. With userLevelChoice equal to the frontier and levelDone true, totalCoins rises by 20, the mode's level and currentSelectedLevelNo increase by one, and the Score text reads "X 20". A replay below the frontier and a plain loss each add 5 and leave progress alone. Winning easy level 15 sets easyModeCurrentLevel to 16 and currentSelectedMode to 1, and the matching medium win sets mode 2. Replaying level 15 afterwards does not switch mode again. saveDataToPrefs should still run on every path.